The quick-parameter widget code is hard to follow because its names say the wrong things. The binding speaks of an "expression" when it holds a widget. A property called "Cached" actually means the widget now shown on the canvas. The linked attributes have a SetBounds that sets the widget's hit rectangle, not the attributes' own bounds, so call sites need a cast to reach the real Bounds. I want the names to match what each member does, so that layout, rendering and hit-testing read clearly. On-canvas behaviour must not change.

Right now the layout pass on components builds a QuickParamLinkedAttributes for each input it does not skip. It asks the binding for ActiveExpression, records it with SetExpression, and resets the widget area through linked.SetBounds(RectangleF.Empty). It then measures the widgets and places each one left of its input's bounds, using the widest width or its own width depending on the alignment setting. The render hook draws Binding.CachedExpression. The find-attribute hook returns the last linked attributes whose CachedExpression is non-null and whose Bounds contain the point. Because SetBounds is overloaded to mean the widget rectangle, every read of the attributes' real bounds has to go through a cast to IGH_Attributes. That is confusing, and in the hit test it is unclear which rectangle is meant.

I am renaming the binding members to Widget, ActiveWidget, ShownWidget, SetShownWidget and HasWidgetChanged. "Shown" fits because the value is what layout chose to display, not a cache of the active one. On the attributes, the widget rectangle becomes SetWidgetBounds and WidgetBounds. Plain Bounds then means the attributes' own bounds, so the casts can go. The hit test should check WidgetBounds, the rectangle layout assigns, and not the capsule bounds. The other files show the same clean-up done throughout: CreateParamBinding becomes CreateParamWidget, TryPress becomes ResetAt, and the ParamWidget constructor and fields get real parameter names. The callers there and in the tests have to follow. I am only renaming, not restructuring, because layout, render and hit-test logic already do the right thing.

I still need to check that the attributes class really exposes WidgetBounds and SetWidgetBounds, and that dropping the cast does not pick up some other Bounds member. Tests should pin down a few things. The shown widget, read through Binding.ShownWidget after PerformLayout, sits left of its capsule and inside its attribute bounds. CreateParamWidget returns null for an output with no editor. Finding an attribute at a widget's midpoint returns its linked attributes.